The virtual process test dialog never reports the right outcome. It watches live data for the expander-reset running status, so it never sees its own test start, and it never shows success at 100% progress. We want the dialog to follow the controller's virtual-process-test status. That way a finished test reads as success and a test that stops partway reads as a failure.

Right now ReceiveLiveData sets startVirtualProcessTest the first time a frame arrives with ControllerRunningStatus.ExecutingLoadVolumeExpanderReset. While that status persists it treats ControlExecutinngProgress == 100 as success. Once started, any frame with a different status counts as an interruption: it unsubscribes from ControllerAPI.LiveDataReceived and closes the dialog as a failure. The logic is fine, but it is keyed to the wrong status. This dialog drives the virtual process test, so the controller should report VirtualProcessTest here. The status names across the enum seem to have been realigned with what the controller actually sends: other view models move from SpecialOperation to VirtualProcessTest, exhaust polling moves from Stop to Exhaust, and module changing moves to CtrlModuleChanging. So I am fixing the comparison, not adding a separate mapping layer.

All three comparisons (start, in-progress and interrupted) have to use VirtualProcessTest, or the state machine splits. The "never cleared" flag still means any later non-matching frame is a failure, which is intended. A test should feed a sequence of VirtualProcessTest frames ending at 100 and expect success. It should also feed VirtualProcessTest followed by another status and expect failure and unsubscription. Frames with other statuses before the test starts should be ignored.